Several StringHelper methods have short names that say nothing: WL, sh, sN and jk. WL is the one that pulls a message out of an exception. Call sites in the OData provider read as StringHelper.WL(objEx) in logging and error paths, so anyone reading the schema-change logging or error wrapping has to look up what the call does. We want these helpers callable under names that state their purpose, and every caller in the provider moved to them. Logged and thrown messages should stay exactly as they are today. The point is readability and maintainability, not a change in behaviour.

In this file, the schema-alter paths catch an exception when adding a column, modifying a column, changing its data type, changing its size, or dropping it. Each path logs through this.Logger.Log with DatabaseProviderBase.f and a format string. The second argument in that string is StringHelper.WL(objEx), and then the exception is rethrown. The column alias comes from objColumnInfo, objDiffInfo.C or objExtraDiffInfo. Nothing is wrong with the logic. The problem is that WL tells the reader nothing about its role, which is to turn an exception into message text.

I'm renaming the helper itself rather than wrapping it at each call site or adding a local private method in this class. A local wrapper would only fix readability here, and the same opaque call appears throughout the provider: temp table creation and merging, JSON and XML parsing, TablesReader, SSO cookie handling, and the not-found checks. The sibling helpers get the same treatment. sh parses a string to a bool with a default, so it becomes ToBool. sN compares strings without regard to case, so it becomes EqualsIgnoreCase. jk does a replace, so it becomes Replace. The new names are GetMessage, ToBool, EqualsIgnoreCase and Replace.

The rename has to cover every caller, or the build breaks. In this file that means the five catch blocks. Other files need the same change, and files not touched here still need a search for WL, sh, sN and jk on StringHelper. I'm keeping the format strings, the logger arguments and the rethrow exactly as they are, so the log text does not change. One place to check is the not-found check that calls Contains on the message text. It depends on GetMessage returning exactly what WL returned, which it does as long as this is a pure rename with no change to the body. I also need to make sure no other StringHelper member is already called GetMessage, ToBool, EqualsIgnoreCase or Replace with an overlapping signature, so overload resolution doesn't quietly change.

For tests, I want to pin behaviour rather than names. Forcing a failure while adding a column should still log "Unable to add the column [alias] to the schema." followed by the exception message, and the original exception should still propagate. The same goes for the modify and drop paths. Existing tests that match error text, such as "Resource not found for the segment", should pass unchanged.